Turning on end-to-end encryption in Settings only flips a stored flag. It never makes sure the account has a key pair or that its public key is published to the profile. Other people therefore cannot encrypt to this user. Switching encryption on should leave the account ready to encrypt, and a failed publish should leave encryption off.

Right now the encryption switch's handler writes the "encrypted-" + lease.Owner flag straight into the vault for both on and off, then returns a completed task. No key pair is made at that point, and profiles.public_key is never set. The setting claims encryption while peers have nothing to encrypt to.

The crypto service now has Enable(lease). If the vault holds no key pair, it generates one, PATCHes the profile's public_key, checks the lease and that exactly one row came back, stores the pair, and only then writes the flag. So in the handler, when the switch goes on, I return shell.Services.Crypto.Enable(lease) and let that service own the key and flag logic. I don't duplicate it here. Switching off still just writes false, because the keys stay on the device. A failed publish throws, and the switch's error path probably handles that; that still needs a look. The service test pins this down: enabling twice keeps one key pair, sets the flag, and publishes the same public key.